The Marvin partner API client no longer builds against the updated shared libraries. The helper that strips punctuation from phone numbers and CNPJs has moved to another tools namespace under a new name. RestClient no longer accepts an authenticator set on the client itself. The client has to compile again while keeping its current behaviour.

Today `MarvinApiClient.Auth` sets `Authenticator` directly in the `new RestClient(apiUrl)` initializer. The newer RestSharp API wants options passed in through `RestClientOptions`, so I'll move the URL and the `HttpBasicAuthenticator` with `apiUsername`/`apiPassword` into a `RestClientOptions` instance. The `Content-Type` default header stays as it is. The user phone and the installation CNPJ go through `OnlyNumbers()`. That extension now lives in `RalsaZo.InvoiceIssuer.Utility.Tools` as `GetNumericCharacters()`, so I'll switch both calls and import that namespace inside the namespace block.

Bringing in that namespace probably creates a `Configuration` name clash. The SuperTroco and MarvinBusiness files use the same fix, so I'll add the same local alias to `RalsaZo.Library.Configuration` rather than qualifying every use. The renamed helper should still keep only the digits. A test should confirm that a formatted CNPJ becomes its bare 14 digits in `payerCompanyDocument` and that the phone loses its mask. The Auth request should still carry basic-auth credentials. Null phones or CNPJs need a look, since I haven't confirmed how the new helper treats null compared with the old one.